In the host-built levels, several buttons do nothing when pressed. The tournament win popup's share check box is only an image, so clicking it cannot toggle sharing. The spin challenge panel has a description panel, but nothing opens it and nothing closes it. The player bar's home button is also unwired. A player in the host should be able to tick the share box, open the challenge description from an info button, close it again with its own button, and go home from the bar. These controls should behave as they do in the real scenes, so tests can drive them by touch.

Right now the tournament builder makes the share check box with Ui.Picture. That gives the win manager an Image for its checkBox field, but there is nothing to click, so TournamentWinManager.ClickCheckbox is never reached. The challenge builder creates descriptionPanel and its goal, award and spin-count texts. It never creates a button that calls OpenDescriptionPanel or CloseDescriptionPanel, so that panel cannot be reached in the host at all. The cause in both places is the same: the host builds the visuals a scene would hold and leaves out the button wiring the scene's prefab would carry.

For the check box I'll build it with Ui.Press, passing win.ClickCheckbox, and take the Image from the resulting button, because Press already adds an Image. The checkBox field keeps its type, and the manager can probably still swap that image's sprite as before. I'm not adding a separate Button beside a Picture because that would put two Images on one object. The info button goes under the challenge root t and opens the panel. The close button goes inside descriptionPanel, so it only shows while the panel is open. The challenge object is deactivated at the end of the build, so these buttons are inert until a machine with challenges activates it.

Two other pieces go along with this. Ui.Press now plays SceneManager's click sound on every press, guarded for the case where SceneManager.Instance is still null before the first level exists. The home button gets a handler that stops auto spin and enters "Lobby". Tests should touch these buttons by name: GuestLoginButton checks the click sound, and HomeButton after auto spin checks that "Lobby" loads. A challenge test could touch ChallengeInfoButton and then ChallengeDescriptionCloseButton and check that the panel becomes active and then inactive.